When a car explodes and its pool later hands it out again, it comes back broken. It still smokes, glows and burns, it is not driving on its navmesh agent, and further damage does not set it smoking again. Pooled cars should come back whole, like new cars.

CarMoveHandler subscribes to the HP handler's UpdateHpStatus and Death events and unsubscribes later. Death probably disables the component and its NavMeshAgent and leaves the Smoke, Glow and Fire particle systems playing. When the pool despawns the object and spawns it again, nothing undoes that state. The pool already resets other components through IRefreshable. The AI controller's refresh clears its target and behaviour, and it also needs to turn its agent and itself back on. So I make CarMoveHandler implement IRefreshable too, rather than adding car-specific handling to the pool.

Refresh re-enables the component and the NavMeshAgent and stops Smoke, Glow and Fire. I still need to check that HP is restored elsewhere, because the smoke must react to new damage. The test explodes Car0 with 300 damage, despawns it and spawns it again. It checks that no effect is playing and that the agent is on the navmesh. Then 110 damage must start Smoke.